The 100C Gecomaes document manager supports only a few of the document types that a Sage 100C database holds. Stock documents such as stock movements, depot entries and exits, free entries and exits, and depot exit forecasts get no label, and creating one fails in the default branch. Internal documents (the three work-order stages, sales returns, purchase requests and installation sheets) get no label either, cannot be created, and are mostly refused by the internal-type check. The 100C manager should label, validate and create all of these with the right stock or internal document class.

Today the label lookup switch sends only the purchase types and VirementDeDepotDepotStock to helper.GetDocumentTypeLibelleBase(). Every other stock type falls to the default branch and returns null. No branch uses GetDocumentTypeInterneLibelle(), so internal types also come back null. The list in the internal-label path currently holds BonDeRetourVente and DemandeAchat, with DemandeAchat listed twice. The nearby comment says this path does something other than return null for types not in the list, so the work-order types and FicheInstallation are probably rejected there. In the factory, VirementDeDepotDepotStock is the only stock type that builds a DocumentStock. Nothing builds a DocumentInterne, so everything else reaches the default error, whose message includes the configured version string.

The fix is to make the same set of types known in all three places. Mouvements_Stock, Sortie_depot, Entree_depot, Entree_libre, Sortie_libre and Prevision_sortie_du_Depot join VirementDeDepotDepotStock, both in the base-label case and in the DocumentStock case. The internal group covers BonTravailPrevisionnel, BonTravailRealise, BonTravailResultat, BonDeRetourVente, DemandeAchat and FicheInstallation. It gets its own case that reads the interne label list, a matching DocumentInterne case in the factory, and entries in typeDocInterneList. I am keeping the explicit per-type switch instead of some shared lookup. The I8, I7 and 100C_V7 managers are being extended the same way, each with its own version-specific set, so a common table would not fit.

The main risk is drift. A type added to the switch but left out of typeDocInterneList would get a label yet be rejected by the check. All three places must therefore carry exactly the same internal set. The duplicate DemandeAchat entry does not affect the Any test. I still need to confirm that the helper's base and interne label lists actually contain entries for these types in 100C. If they do not, FirstOrDefault will still return null.

Tests should cover the following. Each new stock type should return a label from the base list and create a DocumentStock. Each internal type should return a label from the interne list, pass the internal check, and create a DocumentInterne. A type still outside all groups should keep returning null from the lookup and hitting the factory's default error.